When a second add-in instance loads while a terminal is already open, it should reuse that same global terminal, not open a second one. Nothing verifies this today. A regression here would mean duplicate terminal sessions and lost transaction results, so it needs test coverage.

The test class already builds an add-in in `_addIn` and records events in `_ready` and `_financial`. Its existing tests check things like the "Terminal ready" status and the transaction types 30 "PURCHASE" and 31 "RETURN OF GOODS". None of them covers a second `BaxiControlAddin` instance coming up while the first one's terminal is live. The loading path is meant to pick up the existing global terminal in that case, so this is a coverage gap, not a code fix. No production code needs to change.

To load the second instance the way a host would, I'll put its `Control` on a real `Form` and show it. Then I assert that `GetGlobalBaxiControl()` returns the same object for both instances. I also run a purchase of 100 with reference "SO-12" through the second instance and expect it to return 1. After the form is disposed, `_ready` should hold exactly one event, which proves no second terminal was opened. The single financial result should carry a `TotalAmount` of 100. That probably shows the result reaches the listeners wired to the first instance, but I still need to check how those events are hooked up.